The race scene offers no working screenshot. The model is registered, but nothing is set up to capture, preview or share a picture, and there is no button to start it. Tapping a screenshot button during a race should pause the race, open the share screen with the captured picture, and let the player post or close it. Closing it should resume the race in the same scene.

Right now the race scene only registers a ScreenshotModel through Common.Add and throws the return value away. Its ScreenshotMaster, ScreenshotMasterShare, ScreenshotPanel, ScreenshotTexture and ScreenshotPreviewTexture are never assigned here, and no UIScreenshotButtonController sits under the ui root. So a screenshot tap in a race has nothing to drive it. I'll keep the model reference and build the same set of parts the garage uses: a "Screenshot" object under ui that holds one ScreenshotMaster serving as both the master and the share master, a UIPanel, and "Texture" and "Preview" UITextures. I'll also add a "ScreenshotButton" controller with the race's viewModel. Reusing the garage's parts is simpler than writing a race-only capture path, and the share UI then behaves the same way in both places.

The test has to pin the whole flow. After the tap, ScreenshotUI.IsVisible is True, and the Distance label is identical one second apart, so the race is paused. Posting to the gallery shows "The screenshot could not be saved.", probably because the test environment has no gallery. Posting to the gallery and then to Twitter writes MuscleRun_0.png at 1280x720 and MuscleRun_1.png at 896x504, which I read from the PNG header bytes. After Hide, the distance grows past the paused value and the scene is still GameScene.